The seal tests open the marks window directly through the UI manager. Players don't open it that way; they reach it from the seal activity in the daily targets. The tests should open the window the way a player does, on the seal page. A page left over from an earlier game must not leak into them.

In SealTests, the helper that starts a game with goods, money and a weapon waits for the package and the seal slot to settle. It then calls Ui.UIManager.Open(UI_ID_NAME.UIYinji) and runs two frames. That skips the player's path: opening the daily targets from the top-right button and pressing the reward button of the seal row, 206. That row's way names UIYinji and the Moyin page. So the test never exercises how the window is actually reached. I'll replace the direct open with Ui.Call on UITopRight_Btn OnClick "Btn_DayTarget", then Ui.Click on that row's btn_GetReward.

One catch is that the window's static page state is only reset by its Hide. A game's end skips Hide, so UIYinji.curShowUIType and wantOpenUI can carry over from an earlier test. I'll reset both to UIYinji_Type.NULL before clicking. The tests that use this helper should still find the seal screen after the two frames.